Wall opening widths are wrong for walls that run at an angle. Today the width comes only from the X extent of the boundary box, and the Y extent is used only when X is near zero. A diagonal wall therefore reports a width that is too small. The width should be the true horizontal span of the opening along the wall, whatever its direction.

Right now `width` is `Math.Abs(boundary_Pt_max.X - boundary_Pt_min.X)`. When that comes out below 1e-06, the code falls back to the Y extent. That handles walls aligned with X or Y. For any other direction the result is only the X projection. A wall at 45° gives roughly 0.707 of the real width. Picking the larger of the two extents would still be wrong off-axis. The correct quantity is the horizontal distance between the two corners, so I am computing the planar Euclidean length from the X and Y deltas. The existing comment needs rewording to describe this. The height from Z does not change.

For axis-aligned walls the new value equals the old one, so the near-zero fallback to Y becomes effectively redundant. I am leaving it in place because it is harmless. A test should check that (0,0,0)–(0,900,2100) still gives width 900 and height 2100. It should also check that a diagonal case such as min (0,0,0) and max (600,800,2100) gives width 1000.